Loading a 1-bit black-and-white TIFF page currently gives back nothing, so fax-style or scanned monochrome documents cannot be shown or converted to PDF. Every frame, monochrome ones included, should come back as a usable bitmap, whatever its pixel format.

Right now the frame loader opens the TIFF as a Bitmap and selects the requested page via SelectActiveFrame. When the frame's PixelFormat is anything other than Format1bppIndexed, it creates a new Bitmap of the same width and height and draws the frame into it with DrawImageUnscaled. For 1bpp frames it returns null, and the comment treats that as intended. Callers that expect an image then get nothing for monochrome pages. I think the draw path skips 1bpp because drawing onto a Graphics from an indexed format is a problem.

The fix is to return new Bitmap(TiffImage) for the 1bpp case. I am not trying to get a Graphics on an indexed bitmap. The Bitmap constructor copies the active frame into a standalone bitmap, and that copy stays valid separately from TiffImage. I update the comment to say how each case is handled. Callers may have null checks that are now dead, and those still need a look. A test should load a multi-page 1bpp TIFF, ask for a frame other than the first, and check that the result is non-null with the expected dimensions.